When a configuration template (".xml_") is supplied under %Public%\Documents\CalsaTor2026\<language>, the tool copies it into the public folder and uses that copy. It should instead become the user's local configuration file, like the legacy file, and later reads should return that same file unchanged.

Today, when no local configuration exists, the code looks for CfgFileName + ".xml_" under the public path. It then reassigns defaultPath to a ".xml" beside the template, copies the template there and returns that public path. This leaves the user's configuration in a shared folder instead of the local location that defaultPath already holds. A second lookup probably reaches the same branch again, and File.Copy without overwrite would then fail on the copy it made before. I will drop the reassignment so defaultPath keeps the local path, the same target the legacy file is copied to above. The local folder may not exist yet on a fresh install, so I create Path.GetDirectoryName(defaultPath) before copying. I also update the comment.

A test should write a template under %Public% for de-DE and read Configuration.CfgPathLocalized twice. It should check that both reads give the same path and that the local config file holds the template's exact text. It must delete the template afterwards.